The query filter parser only handles simple scalar properties. Filters on nullable numbers such as "rank eq 1", on string arrays such as "tags ne 'admin'", or on a property inside an array of nested objects such as "Friends.Name eq 'bob'" should work. A path to a nested property that does not exist should still be rejected with InvalidExpressionException.

Today the test Person type has only Name and Age, and the filter tests cover plain scalar comparisons, a bad operator ("age bigger 25") that throws InvalidExpressionException, and lowercase property names. The parser probably builds its comparison straight from the property type to the literal, so an int? property, an array property, or a dotted path through an array of objects has no working translation. I'll extend the QueryExpressionParser that FromFilter and ToLambda go through. Array properties should act as "any element matches" for eq. For ne, "any element differs" would be wrong: "tags ne 'admin'" has to leave out ann (tags ["admin"]) and keep bob, whose array is empty. So ne should mean no element equals the value. Nested array paths like Friends.Name need the rest of the path resolved against the element type. An unknown segment such as Friends.Nick must still raise InvalidExpressionException and not fail some other way. Nullable comparisons have to handle the value being null: bob has no Rank and must simply not match.

The tests should add Rank, Tags and Friends to Person. They should check that "rank eq 1" and "Friends.Name eq 'bob'" return only ann, that "tags ne 'admin'" returns only bob with an empty array, and that the invalid nested path throws.